Tests share static engine state. If an earlier test quits the engine, EngineHost.QuitRequested stays true and later tests start in a quit state. Each test that configures the engine should instead start as a player that has not been asked to quit, without having to reset the flag by hand.

The test helper's Configure only calls EngineHost.Configure with the repository's src and Resources paths, the player platform and the product details. QuitRequested is static and carries over from test to test. One test works around this itself: just before its Application.Quit, it resets QuitRequested to false through reflection, with a comment saying an earlier test may have quit the engine. Any other test that configures the engine after a quit probably still sees the stale flag, and tests pass or fail depending on their order.

I'll move that reset into Configure, so every configuration starts from a clean state, and remove the local workaround from that test. The property is reset through reflection, probably because its setter is not public. That test still needs to check that its own quit makes NeedReset become true. Order-dependent cases should pass no matter which test ran first.